The boss-fight test in the action mode suite checks that each kind of boss attack costs the player health and that killing the boss wins the level. It covers projectiles, bombs and summoned minions, but it never exercises traps, even though the boss in W1L3 also places them and they cost more health than the other attacks. A regression in trap damage or trap triggering during the boss fight would go unnoticed. The test should also make the player trigger a trap during the attack phase, and it should confirm that trap hits are counted and charged at their own rate.

Today `ABossAttacksLosesFiftyAHitAndItsDeathWinsTheLevel` subscribes counters to `Projectile.OnTriggerCollision`, `BombProjectile.OnSmashed` and `MobController.OnTriggerCollision`, and unsubscribes them through `_undo`. It runs until the boss reaches `EIAState.Recover`. During that loop the driver only reaches for a bomb once it has dropped below y -0.5, and otherwise rests the hands. It then asserts that every counter is positive and that health equals 100 minus 10 per hit. Traps are never touched, so the health formula only holds because no trap ever fires.

I will count traps the same way as the other attacks. That means a fourth counter hooked to `TrapManageur.OnTrapTriggered`, which takes a `GameObject`, and it is detached in the same `_undo` lambda so it doesn't leak into other tests. Inside the loop, the bomb branch keeps priority. If no trap has fired yet and a `Traps` object exists, the driver reaches for it; otherwise it rests. Reaching only while `traps == 0` keeps the hit count bounded and stops the hand from sitting on the trap for the whole phase. I keep the bomb first because its window (falling below -0.5 before smashing) is brief, while a trap probably stays put.

The assertions need two updates. `traps > 0` joins the positivity check. The expected health subtracts 20 per trap on top of 10 per other hit, on the assumption that traps do double damage. I should confirm that figure against the trap damage setting. One edge case is that a trap might never spawn before `Recover`, which would fail the test. That is acceptable, because it would signal a real change in boss behaviour. The later boss hit-point checks stay as they are.